In the summon shop, the summon buttons do not match what the player can afford. When the scene opens, and again after a purchase spends currency, a row's multiple-summon button can stay clickable without enough funds, or disabled when there is enough. The buttons should follow the current balance at all times, so a player is never offered a purchase they cannot pay for.

Each SummonItemController probably already has a SetButtonStatus that compares the row's costs against the player's resources. The trouble is when it runs. The controller wires up its single and multiple listeners and adds itself to SummonSceneController.Instance.SummonItems, but never sets its button state at that point. The scene controller's refresh method updates GoldResources and PlatResources and stops there. So after a summon, the platinum label changes while the buttons keep whatever state they had before. I could recheck affordability inside each click handler. But the scene controller already has one place that runs whenever balances change, and it already keeps the list of rows. So I'll have that refresh call SetButtonStatus on every item, and have each item call it once right after it registers, so the first view is correct.

The test should pin down a few cases. On entry, the rare row's multiple button is enabled with 100 platinum, and the first row's multiple button is disabled. After a multi purchase leaves exactly 45, which equals the multi cost, the button must stay enabled, so the check has to treat an equal balance as affordable. One more single summon brings platinum down to 35, and the multi button must then turn off.